The test harness that launches the player has no way for a test to pass extra environment settings. It sets only a fixed few, plus monitors. Tests need to hand the player arbitrary variables so they can exercise behaviour that depends on settings beyond those.

Right now the harness builds a ProcessStartInfo and sets LANG, HOME (pointed at the per-test Data folder) and, when given, PIP_MONITORS. Nothing else can reach the player's environment. A test that wants some other setting would need its own start method or a new parameter each time. I'll give the harness a public dictionary, Env, that a test fills before starting the player. The start code then copies every entry onto psi.Environment after the fixed ones. A dictionary is more general than adding another optional argument beside monitors, and it needs no change to callers that don't use it.

Because the copy runs last, a test entry for LANG, HOME or PIP_MONITORS overrides the default. That ordering is deliberate, and a test should pin it down. A test should also check that a variable set in Env is seen by the player. An empty Env must leave the existing behaviour untouched.